When one of a level's reading bundles is missing or empty, the level-4 loader carries on as if it had loaded. Instead it should go back to the Big Map, not play the end animation, and leave "Loaded Level 4" unset. That way a broken download does not mark the level as ready.

Today MinigameLoader checks only `request == null` after each bundle coroutine but one. A request that finishes without producing a GameObject still passes that check. One step in the per-item loop has no check at all: it yields the request and goes straight to `Resources.UnloadUnusedAssets()` and `current++`. So a missing reading bundle is silently skipped, and the loader probably goes on to finish and record the level as loaded. I'm widening every check to also reject a null `GetAsset<GameObject>()`, and adding the same guard to the unchecked step. All failures then route through ErrorHandling and break out. There is a second problem: when `level < 4`, DestroyObject runs and execution falls through. It needs a return.

On failure, SceneTransition may find TransitionAnimator.main absent, so the unmask trigger needs a null guard. AssetBundleIniter should keep its first `main` once bundles are inited. For the test, the helper must register a real prefab for each bundle. The new test then drops the "reading/reading4/2" bundles and asserts three things after one run: the active scene is "Big Map", "end" is false, and "Loaded Level 4" stays 0.